The border intersection result from the service lists only the route points: the airports, with waypoints between them. The country and FIR crossings the service reports are dropped, so users cannot see where a flight enters another country or FIR. Those crossings should appear in the result as items of their own, ordered by distance along the route together with the route points.

Right now the manager maps each route point from the service response to a BorderIntersectionItem with its DistanceFromStart and ConnectionToNextItem. It returns those items ordered by distance and ignores response.IntersectionPoints entirely. I will map each intersection point to an item as well. The type is CountryAndFIRIntersection when both IsCountryIntersection and IsFIRIntersection are set, CountryIntersection when only the country flag is set, and FIRIntersection otherwise. Position comes from latitude and longitude, DistanceFromStart from AccumulatedDistance, and the item carries the country ISO and name and the FIR ICAO code and name.

I concatenate these with the route items before the existing OrderBy, so one sort places the crossings between the waypoints. I don't append them afterwards or sort them separately. The response may have no IntersectionPoints, so I substitute an empty array for null rather than throw. The existing service test should return a single point that is both a country and an FIR crossing, at a distance between the waypoint and the destination. The test then checks that the item types come out in order with the crossing third, and that the crossing carries its CountryISO.